The player never comes back down. When the final boss punches the player, the player is lifted and pushed back but then hangs in the air for good, and the boss cannot land another punch. When a thrown rock hits the player, the player is dragged toward the rock instead of knocked away from it. Once a mission fails and the controls are taken away, the player's animations stop updating, so the death animation never plays. The player should fall back to the ground after any knock, be pushed away by rock hits, and keep animating after losing control.

Right now `playerscript.Update` returns at once when `activo` is false. It calls `character.Move` only when the joystick gives a nonzero velocity, and nothing ever pulls the player down. A CharacterController has no gravity of its own. So when the boss's punch moves the player up by 0.6, the player stays at that height until the joystick moves it, and in the tests it never does. The old boss test even fixed that as expected behaviour: it checked the exact position `antes + (0, 0.6, -0.5)` and stopped after the first 15 points of damage. I want the player to come back to the ground, and the boss to then reach and hit again.

The fix I'm choosing is a falling speed kept in the player script. It resets to zero while `isGrounded` and otherwise grows by `Physics.gravity.y` times `Time.deltaTime` each frame. The script then moves whenever the joystick speed or the falling speed is nonzero. I'm not adding a Rigidbody. That would compete with the CharacterController, and the controller is what both the boss and `RocaLanzamiento` push through. Next, the early return on `!activo` becomes a condition on the touch loop. That way a player without controls still falls and still sends its velocity to `controlanimaciones`, which is what lets the death animation play after a mission fails. The missions test should check that "muerte" plays and "armaDist" does not when a ranged weapon was active.

The rock problem is a sign error. `RocaLanzamiento` computes `direction` as rock minus player, so each physics step moves the player a quarter of the gap toward the rock. Flipping it to player minus rock knocks the player away. The comment's example of a 4-unit gap moving the player 1 unit also has to say "away". The rock test then expects x below -0.5 rather than above 0.5, since the rock sits at positive x.

Gravity affects the boss tests in ways I need to handle. On the frame right after the punch, gravity has already started acting. An exact vector match no longer holds, so I'll check z to three decimals and only require y to be above 0.5. After that, I'll let the frames run until y is exactly 0 again. Then I'll check that a second punch brings hp to 70. In the medium-distance test the boss could probably walk into punch range once the player stays reachable. So I'll pin the boss at z = 20 every frame until it leaves Walking, to keep it at charge-or-throw distance. The throw test probably needs the boss farther away too. Starting it at z = 40 should keep walking or punching from interfering during its 70 frames.

Edge cases: `velocidadCaida` must reset on landing, or the next fall starts already fast. Turning with `LookAt` should still happen only when there is joystick velocity, so a pure fall doesn't twist the player to face down.